When the same invoice (same GUID) is synced a second time with its attachments included, the attachment table does not end up as a clean copy of what was sent. Existing attachment rows should be replaced, so that after any number of saves only the signed attachments remain, each stored once under the web invoice's id. Otherwise resyncs leave the attachment data in a bad state.

In the save path, when `obj.DataCT` is present, the code first selects the current `DHOADON_CT_KEM` rows using `whereClause` into a dataset. It merges the incoming rows with `FillDataSetOnly_ExistData` keyed on `GUID_DHOADON`, and sets `DHOADONID` to the web id with `DHOADON_CT_KEMID` cleared. Only after that does it delete the rows for `dhoadonid`, before calling `UpdateDataset`. The dataset was therefore loaded from rows that are then deleted underneath it. On a second save, the rows loaded from the first save are probably written back by `UpdateDataset` as updates against rows that no longer exist, or mixed in with the new inserts. That is probably why the existing test only passed `null` attachments the second time. I'll move the delete ahead of the select, so the dataset starts without this invoice's old rows and every incoming row is a plain insert. The later cleanup that deletes rows where `ISNULL(da_ky,0) = 0` stays as it is, so unsigned drafts are still dropped.

The test should save the same GUID twice with attachments both times: one signed file ("signed.pdf") and one unsigned file ("draft.pdf"). It should assert that exactly one `DHOADON_CT_KEM` row exists for the GUID, named "signed.pdf", under the web id rather than the sender's "900".